The two-dimension-code shape (QR, PDF417, DataMatrix, MaxiCode) is full of explicit casts that add nothing. Null literals are cast to their target type, objects are cast to base classes they already derive from, bytes are widened to int by hand, and assignments to object fields are wrapped in (object). The noise makes the drawing and validation paths harder to read and review. I want these redundant casts cleaned out of the file. Behaviour, overload choice and rendered output must stay exactly the same. This is a readability cleanup only.

The shape does its work through a long chain of routines. The constructor hands the view model to the base class. OnRefresh and the show paths assign m_oDrawingSymbol. The symbol factory builds QRSymbol, Pdf417Symbol, DataMatrixSymbol or MaxiSymbol. The rendering routine draws a black-and-white bitmap and then remaps its colours into SymbolBitmap. At nearly every step a value is cast to a type it already converts to implicitly. Examples are (object) null, (Bitmap) null, (System.Drawing.Image) blackWhiteBitmap for Graphics.FromImage, (System.Drawing.Brush) new SolidBrush(...), (UIElement) grid and (ImageSource) bitmapSourceFromGda. None of these change what the compiler picks, but they bury the logic.

My plan is to delete only the casts that are identity or implicit reference or numeric conversions. I will leave every statement, branch and comment as it is. I am not restructuring anything, for example by turning the object-typed symbol variable into a common base type. The point is a change that is clearly behaviour-neutral, so a reviewer only has to confirm that each removed cast was redundant.

Some removals need more than a glance because overload resolution could shift. First, the base constructor call passes oTwoDimensionCodeViewModel without the ShapesViewModelBase cast. I need to check that the base class has no other constructor that takes a more derived view-model type, which would now become the better match. Second, the QRSymbol constructor receives two bare null literals where it had (byte[]) null. If QRSymbol has another overload with the same arity and reference-typed final parameters, the call becomes ambiguous or binds differently. I must look at its constructors before dropping those casts. Third, ShapeColor.FromArgb now gets the byte channels of the WPF colours directly. That works through implicit byte-to-int widening as long as there is no FromArgb overload taking smaller types. I believe it is the standard int-based one, but I will confirm.

GetAreaShapeBrush also deserves a careful look. It becomes a conditional of null against new ImageBrush(...). The conditional's type is then ImageBrush, which converts implicitly to the Brush return type, so the result is unchanged. The same check applies to the Source assignments, where BitmapSource to ImageSource is a plain upcast, and to the Graphics.DrawImage call. There, passing a Bitmap where Image is expected must still select the same overload with the rectangle, the source coordinates, GraphicsUnit and ImageAttributes. I expect no other DrawImage overload to be a better match for Bitmap than for Image, because they all take Image.

Nothing else in the project needs to change. The edits stay inside this file and leave signatures alone. The using-statement disposal of graphics and brushes, the dispose-before-replace of SymbolBitmap, and the re-entry guard that clears m_oDrawingSymbol in finally all keep their current form. Only the redundant casts go.

For verification, the file has to build with no new warnings or ambiguity errors, especially at the QRSymbol and base-constructor calls. A useful test renders each symbol type with both the user settings and the default-settings fallback, using non-default fore and back colours, plus the reverse flag. It should check that the resulting bitmaps and the area shape sizes match what the current code produces. Further checks are that GetAreaShapeBrush still returns null when the object is disabled, and that GetPrintUIElement still wraps the image in a grid.